The loader scenes ask for the main level "SaveBetsy", but no such level exists yet, so the game stops at the loading screen and cannot be played. The real level should load after the loader, and the loader tests should keep checking when it is requested.

The loader tests currently look for a report containing `level "SaveBetsy" asked for` and check its time: between 2.3 and 2.35 seconds for the first loader, and between 1 and 1.05 for the game loader. That wording is probably what the host prints when a level is requested but none is registered. Once the main scene is registered in EngineHost.Scenes, the report for a real load probably reads differently. I match only on the `level "SaveBetsy"` prefix, so the tests pin down when the level starts, whatever follows the name.

The game-loader test also needs a new order. It waits 2 seconds before reading LoadingTexture, but by then the level has really loaded, and the loading objects are probably gone. So I wait 0.5 seconds, check that the texture fills the 640x960 screen and is enabled, then wait 1 more second. That puts the run at 1.5 seconds, past the 1 to 1.05 window, before asserting the level time. The first test keeps its check on the sequence of screens shown and the electricity sound.